XMLTV guide files written without whitespace between elements, such as a programme with `<title>`, `<sub-title>`, `<desc>` and `<category>` all on one line, lose data when imported. Every other sub-element after a read one seems to be dropped, so episode titles, descriptions and categories go missing even though they are in the file. Indented files appear to work. Compact files must be read completely, so that the XMLTV source can enrich the receiver's programmes in Jellyfin's guide with overview, episode title and genres, and fill the gap after them.

Inside each programme, the parser switches on `sub.Name` and reads text children with `ReadElementContentAsString()`. That call consumes the start tag, the text and the end tag, and leaves the reader on whatever node follows. The surrounding loop then probably advances again with its own `Read`. In an indented file, the node that follows is a whitespace node, so that extra advance only skips whitespace and nothing is lost. In a compact file, the node that follows is the next sibling's start tag, so the loop steps over it. With title, sub-title, desc and category back to back, sub-title and category are silently skipped.

I could restructure the loop so it only advances when the current node was not consumed. The smaller fix is to switch each text read to `ReadString()`. For an element holding only text, `ReadString()` returns that text and leaves the reader on the end tag, so the loop's next advance lands on the following sibling whatever the whitespace. This applies to title, sub-title, desc, category, director, actor, date, episode-num and the rating's value. The `icon` case only reads an attribute, so it is left alone. There are two edge cases. An element with child markup now yields only the text before the first child instead of failing. An empty element gives an empty string, which the existing `Trim` and length checks already cope with.

A test should write an XMLTV file with a whole programme on one line, including title, sub-title, desc and category, followed by a second programme. It should assert that Jellyfin's guide shows the receiver's "Jurnalul serii" enriched with that overview, episode title and genre. It should also assert that the following "Noapte de film" programme starts exactly when the receiver's evening programme ends.